In the inventory book (EnvanterDefter), entry totals come out wrong when the main account code carries trailing spaces, such as "100  ". Those lines should count toward the header's total debit and credit like any other. Padded codes are probably common in source data, and wrong totals produce an incorrect ledger.

CreateDorlevelDefter with DefterTypeEnum.EnvanterDefter builds entry headers whose TotalDebit and TotalCredit come from the lines. When a main account code is padded with spaces, the lines probably drop out of that sum. The likely cause is an exact string comparison or lookup on the raw code, for example against a set of main accounts. I still need to find where the inventory totals filter or group by account code. My plan is to trim the code wherever it is matched for totals, not only in one caller, so padded and clean codes are treated the same. I will also check whether journal totals share the same path.

The test needs only in-memory data, since NoDbRepository stands in for the database. It uses two lines on code "100  " in a single entry, with 500 on the debit side and 200 on the credit side, and expects exactly one header. The test then pins TotalDebit to "500.00" and TotalCredit to "200.00", which covers both the trimming and the two-decimal formatting.